The cash and coin counters in the main UI do not animate when the balance changes. They should count smoothly from the old value to the new one over the tween, showing whole numbers. That visual feedback is currently missing.

Both countdown coroutines start an iTween value tween from oldCash to newCash over 2 seconds. They name "OnCountDown" or "OnCoinsCountDown" as the onupdate callback. Both handlers take an int. iTween's value tween probably works on floats and sends a float to the named method through a message call. A handler that takes an int then fails to match, so the label never updates during the tween.

I'll leave the existing int handlers alone, since other code may call them with whole numbers. For each counter I'll add a small float-taking method that rounds with Mathf.RoundToInt and forwards to the int handler. Then I'll point each onupdate string at the new method. Changing the int handlers' signatures would ripple to those callers, so I prefer the separate forwarding methods.

Rounding means mid-tween values show as the nearest whole number. The final frame should land on newCash. A test should check that the label passes through intermediate values and ends exactly at the new amount for both cash and coins.